The source widget's edit-device popup no longer builds against the current FLUX component library. The library has renamed its alignment, layout-type, popup-event and list-event enum members, and this file still uses the old names: Aligns.CENTER, LayoutTypes.HLayout and VLayout, EventTypes.YES and NO, and ListEventType.EVENT_FOCUS_CHANGED. The popup should compile against the updated library and behave as before. It should still open centred, show two content columns with a divider, react to its buttons, and track list focus. Sibling popups in the same widget should move over consistently.

The edit-source popup is built in three steps. CreatePopup makes a RootLayout on the default layer and centres it with Aligns.CENTER. CreateContents builds a horizontal contentLayout with LayoutTypes.HLayout, and inside it two vertical columns with LayoutTypes.VLayout, separated by a divider. Each column has an ItemGap of 2. The custom area of the popup and the deviceIconLayout are also centred. The popup event handler switches on EventTypes.YES and EventTypes.NO. ListEventHandler acts only when the event type is ListEventType.EVENT_FOCUS_CHANGED.

None of these names exist in the updated FLUX library, so the file fails to compile. The USB detail popup next to it has the same problem with LayoutTypes.HOR_LAYOUT, Aligns.CENTER_VERTICAL and PopupBase.EventTypes.CLICK, and it is moving to FlexH, CenterLeft and PopupBase.EventTypes.ButtonClicked. I want this file to follow the same naming so the widget stays uniform.

Most renames are one-to-one. Aligns.CENTER becomes Aligns.Center. HLayout becomes FlexH and VLayout becomes FlexV. EVENT_FOCUS_CHANGED becomes ListEventType.FocusChange. The popup events are the delicate part. The new enum is nested in PopupBase, so I qualify it as PopupBase.EventTypes, which also removes any doubt about which EventTypes is meant. The new enum no longer has YES and NO members. The confirm branch hides the popup through BPIFactory and invokes the handler only when something was edited, and it maps to ButtonClicked, as CLICK does in the sibling file. The second branch refreshes the device icon, compares curDeviceName with nameInputfield.Text, and keeps the popup open. I map it to ButtonFocusChanged. I need to check against the library when that event fires, so this branch still runs at the moment it is meant to.

I considered a thin compatibility layer that keeps the old names as aliases, but it would hide the migration and drift from the sibling files. A direct rename is smaller and matches what the rest of the widget is doing. I also keep every size, gap and structural call as it is: the 105-unit content width comment, the 1×45 divider, and the 30-unit-high icon row. That way only the vocabulary changes and the layout does not.

There are edge cases to watch. FlexH and FlexV may not lay out exactly like the old HLayout and VLayout, particularly around item gaps and the centred child in deviceIconLayout. The explicit UpdateLayout call on rightContentLayout stays, and the rendered result still needs a visual check. ListEventHandler reads e.param[3] as the focused position, and I am assuming that FocusChange still fills that slot. Any other file in the widget that uses the old enum names has to move in the same change, or the build will still fail.

For testing, the popup should open centred with both columns and the divider visible. Confirming after an edit should hide the popup and call the handler once. Confirming with no edit should hide it and send nothing. Typing a name without confirming through the input panel should still be detected in the second event branch and leave the popup open. Moving focus through the list should still log and use the position from param[3].